When a partner (Lantevan) book opens the download dialog without any regular chapter entries, the list comes up empty. The user cannot see or choose which partner chapters to fetch, so the only choice is to accept whatever the shelf already ticked. In that case the dialog should list the partner chapters by name, with the ones not yet downloaded ticked by default, and download exactly the ones the user leaves ticked. Regular books should behave as they do today.

Right now the dialog's show routine adds one CheckBox per `Chapter`, tagged with that chapter and ticked unless its Status is finished. The OK handler casts every ticked tag to `Chapter` and passes the result to `Download`. For a partner book, `Download` builds a set of ids from each chapter's ChapterId or Uuid. If that set is not empty, it uses it to decide which `ChaptersModel` entries in lantevanChapters to check. If the set is empty, it leaves whatever IsChecked values the shelf set. So when a partner book arrives with an empty `Chapter` array, the list has no boxes at all and the user has no say.

My plan is to fill the list from lantevanChapters when chapters is empty and lantevanChapters is not null. Each box is tagged with its `ChaptersModel`, shows the model's Name, and is ticked when !IsDownloaded. I would rather not turn the models into fake `Chapter` objects and send them through the id path. That would mean inventing ChapterId or Uuid values, when the "no ids, keep the checks" route already exists. On OK, I write each partner box's state back into the model's IsChecked. I then pass only the `Chapter` tags on, using OfType instead of the hard cast, which would throw on a `ChaptersModel` tag. With those boxes the array is empty, so `Download` should keep the ticks the user just set. The early return near the top of `Download` still needs a look to make sure an empty array from a partner book gets past it. The comment above the id set should also say that a pick from the partner list hands in no ids.

Tests should cover three cases. First, a partner book with no chapters shows one box per partner chapter, and only the undownloaded ones are ticked. Second, unticking a box and pressing OK leaves that model's IsChecked false, while the ticked ones are true. Third, a normal book still lists and downloads its `Chapter` entries exactly as before.